The dirty-word list holds English placeholders ("fuck", "shit", "GM"). Players type Chinese, so the filter does not catch real offensive words or a name like "管理员" (administrator). The list should hold Chinese entries. Naming a character with a banned word should show a clear rejection.

Right now the login test creates a character named GuanYu and only checks that the name label shows it and the head pic id is 12. Nothing covers the dirty-word check on character names. The config test expects the English trio, and the chat test filters "shit happens" down to "* happens". Once the dirty-word data switches to 傻瓜, 混蛋 and 管理员, all three tests have to follow. The data file probably needs that edit too, and I should check it.

In the name test I'll first type 管理员 and commit. Then I dump Top0/HUDText after a short wait and expect the message "用户名中含有非法关键字". After that I retry with SunFuRen, keep the btnRight click, and finish the flow. The test should pin down two things: the rejected name shows the HUD warning, and the accepted name ends up on PlyaerNameLab. The head_pic_id of 12 still has to hold.